Premade characters that tests write into the premade folder, where bots pick their squads from, are saved exactly as given, without the defaults a freshly created character gets. Bots can end up fielding half-initialised characters, unlike the player's barracks characters, which the test helpers do initialise. Premade characters should start from the same new-character defaults before they are saved. The counter for placed entity instance ids could also use a clearer name.

Today Content.Premade creates the premade folder and serializes the CharacterData straight to a .chr file. Nothing calls SetNewCharDefaults on it, so a premade character keeps only the fields the caller filled in. The match tests' new Barracks helper does call SetNewCharDefaults before SaveCharacterToDisk, so the player's squad and the bots' squads start from different baselines. The cleanest fix is for Premade itself to call SetNewCharDefaults before serializing, rather than making every caller remember it. Premade is not yet documented as writing a new character. One edge case still needs a look: if SetNewCharDefaults overwrites fields such as hand1Ref that a caller set beforehand, callers would lose their loadouts. The Barracks helper calls it on characters that already carry hand1Ref and hand1AmmoRef, which suggests it leaves them alone, but I should confirm.

Separately, the static counter placed in Place only numbers EntityInstance ids. Renaming it to lastInstanceID says what it holds. The pre-increment stays, so the first id is still 1. I also want the shelf comment to say why the copy stays inert: it sits under an inactive holder. A test should check that a premade character, once read back, carries the new-character defaults alongside the fields the caller set.